The relic timer setup in RelicSystem.Initialize writes its long literals with a lowercase "l" suffix (-1l, 0l). These read easily as -11 and 01 and trip style warnings. The literals should be unambiguous while the behaviour stays exactly the same.

In Initialize, initialPoint is built as a PrefLong whose default is -1l. The "never started" check then compares initialPoint.content against 0l. The lowercase suffix is legal C#, but next to a digit it looks like a 1. A reader can take the default for -11 or the bound for 01, and the compiler warns about lowercase l suffixes. Both literals should use the uppercase L suffix. The values and types stay identical: the default is still -1 as a long, and the check is still "less than zero".

I could drop the suffix from the comparison and let the int widen, but keeping L makes it match the long field. The other prefs (randomSecond, nextCat) and relicDelay use int literals and need nothing. No test is needed beyond confirming that a fresh start still stores NowSeconds() when content is negative.